The HP bar's damage handler is hard to read because its local names say the opposite of what they hold. The flag set when HP reaches zero reads as "full", and the value for remaining HP reads as "damage". This leads people to misread when the foreground is hidden and when the hit effect is skipped. I want the names and arithmetic in that routine to say plainly what they mean. Bar width, splash, hit effect and falling chunk must all behave exactly as they do now.

Right now the handler subtracts `damage` from `hp` into a variable called `dmg` and clamps it at zero. When it clamps, it sets `isFull` to true. So `dmg` is really the HP left and `isFull` really means the bar is empty. That flag decides whether `goForeground` is turned off and whether the bar effect is spawned. A reader who trusts the names would get both of those branches backwards. The fraction is also built through two extra locals, `numerator` and `fDenominator`, which only copy values.

I'll rename the pair to `hpLeft` and `isEmpty`, and compute the size as `hpLeft / hpMax` directly. I'll also drop the `(float)` cast on `hpMax` in the two falling-chunk expressions. `hp` is still cast to float, so those divisions stay floating-point whatever type `hpMax` has. `hpLeft` is a float, so the size fraction is unaffected too. I am not touching the 478 and 477 widths, the clamp at `<= 0`, or anything to do with the splash and tween. Fixing the names rather than flipping the flag's meaning keeps every condition as it is, so no logic can change by accident. A `hpMax` of zero behaves as it does today; it is not something this rework addresses.

A test should pin down a few behaviours, all the same as today. Partial damage sets the foreground width to `(int)(478 * (hp - damage) / hpMax)` and keeps it active. Lethal or overkill damage gives width 0, hides the foreground and skips the effect. The drop sprite width equals the 477-based old width minus the new size. The example in the comment, 238 - 167 = 71, is a handy case to check.